Clicking the column headers in the search results list does nothing today. Clicking the Folder header should sort results by folder, and a second click should reverse the order. Clicking the File header should step through file name and then extension, each ascending and descending. Switching tabs should also be handled, and the timer that drives search-as-you-type has to be cleaned up when the form closes.

The form's Dispose currently cleans up only _deferredTimer and _buttonReenableTimer. The results list is a virtual ListView, filled through RetrieveVirtualItem, with owner-drawn items and subitems and handlers for DoubleClick and KeyDown. Nothing listens for ColumnClick, so the headers do nothing. The tab strip is created with its size, tab index and visibility set to false, but has no SelectedIndexChanged wiring either. Because the list is virtual, the ListView's built-in sorter cannot reorder rows. The sensible route is to work out the next SortOrder from Settings.sortOrder and the clicked column, then call performSearch with that order, and only when _index is non-null. Clicks on other columns are ignored. I'm assuming performSearch records the new order in Settings, which is what the test expects, but that still needs a look. The same goes for where tabControl_SelectedIndexChanged is implemented.

In the designer file I need to hook resultsList.ColumnClick to resultsList_ColumnClick and tabControl.SelectedIndexChanged to its handler. I also need to dispose _searchNowTimer next to the other timers, guarded the same way by disposing and a null check. The test should pin down the sort cycle. A first File click gives FileAscending with notes.txt, Program.cs, util.py. A second click reverses that order. A Folder click then gives FolderAscending.